Several event handlers in the timeline/alert form and the background fetch model marshal work onto the UI thread using a leftover idiom: a local delegate variable set to null, then passed as "variable ?? (variable = new delegate)". The variable is always null on entry, so this caches nothing and only makes the handlers harder to read. It also hides the simple intent: post this block to the UI thread. We want these handlers written plainly, with exactly the same runtime behaviour for alerts, browser navigation and the search menu items.

Today each handler, such as Client_UserUpdated, Client_StatusAddedAfter, Client_DirectMessageAddedAfter, FormTweetRoll_webBrowserLog_BeforeNavigate and the tsiSearch*_Click handlers, declares a local MethodInvoker named invoker set to null. It then hands Base.SmartBeginInvoke or _Owner.BeginInvoke the expression "invoker ?? (invoker = delegate { ... })". Because invoker is a fresh local on every call, the null-coalescing test always fails over to the assignment. A new delegate is built on every invocation, and the stored reference is never read again. The idiom looks like a cache, but it is not one. The model file repeats the same shape with a local DlgVoid<Target, object> called invokeAction before calling _InvokeControl.SmartBeginInvoke.

The fix is to pass the anonymous method straight to the invoke call and drop the local. I am not trying to keep the caching intent by moving the delegate to a field. Most closures capture per-call state, such as info, arg, text and the navigation event e. A shared delegate would either capture stale values or need rework. Building one delegate per event is what already happens, so behaviour is unchanged.

One thing the old idiom did, almost by accident, was fix the delegate type. The expression's static type was MethodInvoker, so overload resolution and conversion were settled. Control.BeginInvoke on _Owner takes a plain Delegate, and an anonymous method cannot convert to System.Delegate. That one call therefore needs an explicit "new MethodInvoker(delegate { ... })". For Base.SmartBeginInvoke I am relying on it probably having a parameter typed as a concrete delegate such as MethodInvoker, so a bare delegate block converts directly. This still needs a look. A parameterless "delegate { }" converts to any delegate type without out parameters. If SmartBeginInvoke has several overloads taking different delegate types, for example one taking DlgVoid<Target, object> as the model uses, the bare form could become ambiguous and fail to compile. In that case I would wrap those calls in new MethodInvoker as well. In the model file the construction is already explicit, new DlgVoid<Target, object>(...), so dropping invokeAction leaves that call's type unchanged.

Behaviourally nothing should move. The guards stay where they are: the kind switch that returns early for ListedCount, the Opened and DisableAlert checks, the _ShownItems and _DelayItems checks inside the posted block, the pDisp comparison, setting e.cancel before posting, and the null check on _NowWebSelectionLine. Captures also stay the same. tsiSearchAmazon, tsiSearchTwitter and tsiSearchDB read text on the calling thread before posting. tsiSearchGoogle reads _NowWebSelectionLine inside the posted block. I am keeping each of those timings as is and not "tidying" them into one shape, because that would change when the selection is sampled.

Beyond this form and the model's SmartBeginInvoke site, I should search the rest of the project for the same "?? (x = " invoke pattern. That way the cleanup is consistent rather than partial, with each site checked for the same delegate-type question.

Verification is mostly the compiler: every call site must bind to the same overload it bound to before, with no ambiguity errors. Beyond that, a quick check should confirm three things. User-update and new-status or direct-message events still raise late-resolve alerts without duplicates. Clicking a link in the log browser is still cancelled and forwarded to BeforeNavigateAction. Each search menu item still fills the search box with the selected line and runs the right search.